When days have different numbers of slots, the scheduler removes the wrong slots at the end of each day. These are the slots where a multi-slot class would run past the day's end. As a result, some invalid placements stay available and some valid ones are dropped. Each day's trailing slots should be pruned correctly whatever the other days' lengths are.

The loop over DayScheduleList computes a flat slot index for each room j and each of the last durationConst-1 rows of day i. It then calls removeSlot on that index. The day's base offset is taken as i * roomList.TotalRoom() * GeneralData.TotalSlots(i). That assumes every earlier day has as many slots as day i. Since TotalSlots takes a day argument, days can probably differ in length. When they do, the offset is wrong and the removal lands in another day's slots or in the wrong rows.

I'll keep a running dayStart instead. It starts at 0, and before each day after the first it grows by TotalRoom() times the previous day's TotalSlots(i-1). The within-day part of the index stays as it is. I prefer an accumulator to recomputing a sum over the earlier days on every inner iteration, because it is linear and simple. I should still confirm that the list is laid out day by day, then row by row, then room by room, as this formula assumes. A test should use days of unequal length with a duration above 1. It should check that exactly the last durationConst-1 rows of each day are gone for every room.